When the failure sequence starts, the game can throw a null reference: the enemies list is never initialized, and the code that hides the player relies on a `player` field that may not be set at that point. The failure flow should run cleanly every time, with the player hidden and the failure UI shown.

The `enemies` field in MainGameSystem is declared without an initializer. Any code that adds to it or iterates over it before it is assigned will hit a null reference. Initializing it inline, the way `hidableEscapeeHolders` already is, removes that risk without needing to know the order of setup. In the failure coroutine, the code sets time scale to zero, shows the general UI, hides PauseUI, and then calls `player.gameObject.SetActive(false)`. If `player` has not been assigned, or points to a stale object, that call throws and the coroutine stops before the failure text ever opens.

Instead of tracing where `player` should have been set, I'll look up the live Player with `FindObjectOfType<Player>()` at that point. That covers the case where the field is null. The lookup still returns null if no active Player exists, so that case is worth checking. A test should reach the failure path and confirm that the Player ends up inactive and the localized failure UI opens.